The weapon select, daily challenge, co-op challenge and dev shop screens are blank placeholders: nothing is listed and their buttons do nothing, so players cannot reach weapons or these challenges. Buying or declining a weapon should return to weapon select without Back later leading into the purchase flow. Buying from the weapon preview should also be possible from its on-screen button.

Once weapon select has real behaviour, owned weapons open WeaponDetails and unowned ones open the preview through DoPreviewWeapon. Today, after a purchase or after NoBuyWeaponPressed, WeaponDetails activates "WeaponSelect" with EUIScreenActivate.Normal. That probably pushes the details or confirm step onto the back stack, so Back from weapon select would lead into a purchase that is already settled. Calling m_ScreenManager.Back() is not a good fit either, because it would return to whatever came before and not to the list. So I'll keep the explicit jump to WeaponSelect but pass DoNotAddToBackStack. Back from the list should then go to the screen that opened it.

PreviewBuyButtonPressed is private. The preview's buy button can probably only invoke public methods, so I'll make it public and leave its currency check alone. Tests should confirm that after a purchase, and after declining one, Back from weapon select never goes to WeaponDetails. They should also confirm that the preview's buy button charges the player only when the currency covers the weapon's store price.